A transaction-trace spec file in namespace com.melsabex.introscope.spec.server.transactiontrace still imports IAssertLevelGlue from the java.lang glue, though the file probably no longer needs it. The stale import adds clutter and ties the file to that glue type. It should go, with behavior unchanged.

This file in com.melsabex.introscope.spec.server.transactiontrace has a block of using aliases for the dotnetglue types: DataInputGlue, DataOutputGlue, ExternalizableGlue, IntegerGlue, IteratorGlue, LinkedListGlue, and IAssertLevelGlue from com.melsabex.dotnetglue.java.lang. As far as I can tell, IAssertLevelGlue is no longer referenced in this file, likely because the assertion-level handling it served has been dropped here or elsewhere. An unused alias does no harm at runtime, but it is noise and keeps a dependency on that glue type alive.

I am removing only that one using line and leaving the rest of the alias block alone. Before doing it I need to search the file for any remaining use of IAssertLevelGlue, since a missed one would break the build. Because no other file changes alongside this one, I should also check whether the type is still used elsewhere in the project before anyone deletes it. A plain build is the real test: it should compile cleanly, and the existing serialization tests should still pass, since the data input/output and externalizable paths are untouched.